When an existing configuration is opened for editing, the prefix combo box does not show the stored prefix as selected. Saving afterwards may then lose or misread that prefix. The saved prefix should appear selected and should save back unchanged.

When the form loads an existing configuration, it sets cmbNrPrefixo.EditValue to configuracaoDTL.NrPrefixo.ToString(). The existing comment says the panel handler fills the combo's items with integers. A string value only matches an integer item if the editor's value comparison happens to treat "5" and 5 as equal. It probably does not, so no item is selected. The save path then probably reads a value that is not an integer and fails or stores the wrong prefix.

The smallest fix is to assign the integer itself, so EditValue has the same type as the items. I could instead turn the items into strings, but other code probably reads EditValue as an int, so I keep the integer. I still need to check that the save code casts EditValue to int rather than parsing a string, and that nothing else sets it as a string. A test should load a configuration with a known NrPrefixo and check that the combo shows it selected. It should then save and check that the same integer is stored.